The instance factory reads StructureMap.config once and, while doing so, loads the assembly and finds the concrete class for every plugin family listed. If any one of those assemblies is missing or fails to load, building the factory fails and no interface can be resolved at all, even ones whose assemblies are present. This hits setups that ship only part of the product, such as tests that only need the edge rules implementation. Each family's class should be looked up only when that interface is first asked for, so one bad entry cannot break the rest.

Today the private constructor walks each PluginFamily, picks the default Instance, and takes the Instance's Assembly attribute or falls back to the family's. It then calls Assembly.Load and FindPluggable right away and stores the resulting Type in the plugins Hashtable under the interface's full name. GetClassInstance only reads that table and calls Activator.CreateInstance. Because every assembly loads eagerly inside the singleton's construction, one unloadable entry makes the whole factory unusable. Callers such as the edge rules lookup then fail for reasons unrelated to them.

I want the constructor to record what it needs and do no loading. I will store the default Instance XmlElement itself in plugins. When the Instance has no Assembly attribute, I copy the family's Assembly onto it, so the element alone is enough to resolve later. On the first GetClassInstance for a name, the entry is still an element. I load the assembly, call FindPluggable, and replace the entry with the Type, so later calls take the cached path. Keeping one table that holds either kind, and telling them apart with an "as Type" check, avoids a second dictionary. It also keeps the missing-entry message unchanged. Because reads now turn into writes, I take a lock on plugins around the lookup and the replacement. Holding it during Assembly.Load is acceptable since that happens once per family. Activator.CreateInstance stays outside the lock, and a new object is still made on every call.

If Assembly.Load or FindPluggable throws, the element stays in the table and the next call retries. The error now shows up at the caller instead of at startup. I still need to check what FindPluggable returns when no class matches, because that Type would now be cached. The class summary and the field comment need to describe the deferred lookup. A test should check that an interface resolves through the config, for example the edge rules implementation. It should also check that repeated calls return distinct objects.